A message logged with no arguments is still run through string.Format. If its text happens to contain braces, such as JSON or a path in curly brackets, that throws a FormatException, which is swallowed, so the line silently disappears. Plain messages should be written verbatim. Only a real mismatch between a format string and its arguments should drop a line.

Today LogModuleFunction always builds the message part with string.Format(formatString, argList) before embedding it in LOGLINEFORMAT. When a caller passes text with no arguments, any literal brace in that text is parsed as a placeholder or as a malformed format item. The resulting FormatException is a SystemException, which the method swallows, so the entry is lost without a trace. Escaping braces at every call site is fragile. I would rather have the logger treat an empty argument list as meaning "no formatting."

So when argList is null or has length zero, I use formatString directly. Otherwise I format it as before. With params, a call without arguments gives an empty array, but an explicit null is also possible, so I check both. The summary comment needs updating to say that only mismatched format strings drop the line. A test should log a braced string with no arguments and see it written unchanged. It should also confirm that a mismatched format with arguments is still dropped.